A zone in the player can't be brought back after it has been stopped. Calling Start or Reset on a stopped zone fails, because the stop leaves the zone without a working playback timer. Reset is also fragile when the item index it is given points past the current list of valid files, which happens when a file has become invalid since its position was reported. Media files given as absolute paths don't load either. A stopped zone should restart cleanly, a stale index should fall back to the first item, and both relative and absolute media paths should play.

Right now Stop turns off m_zoneTimer, disposes it and sets it to null, and the comment there admits that a later Start or Reset reaches the null timer and fails. Start only checks IsPlaying before it sets up playback. Reset sets isResetMode and IsPlaying, calls UpdateValidList, and then goes straight to setting the interval and handler on m_zoneTimer. So after any Stop, both paths hit a null reference. I'd rather keep Stop disposing the timer than have it just disable it, since that path already releases it on purpose. Start and Reset can each create a new System.Timers.Timer when the field is null. Start does this inside its not-playing branch, and Reset does it right before it wires up MonitorPlaylist2 and sets the 500 interval.

The second problem is in MonitorPlaylist2. It indexes m_validList[CurrentIndex] directly. The modulo only keeps the index in range for values the loop produces itself. An index passed into Reset is used as given, and if it is out of range the lookup throws and the catch only logs it. After UpdateValidList runs in Reset, I'll check whether CurrentIndex >= m_validList.Count. If it is, playback goes back to item 0 with CurrentPositionOfItem at 0, because a position inside some other item means nothing there. The comment above the lookup needs updating to match. One case still needs a look: a valid list that is completely empty, where index 0 is also out of range. This change doesn't handle that.

Both places that set mediaElement_zone.Source build the Uri with UriKind.Relative, which throws for absolute file paths. Switching to RelativeOrAbsolute accepts both kinds and keeps relative paths working as before.

Related work elsewhere makes command handling tolerant of a bad command, so a stop-then-restart sequence from the controller now reaches this class reliably. Tests should cover three things. Start after Stop must run and tick MonitorPlaylist2. Reset after Stop must do the same. Reset with an index equal to or greater than the valid count must start at item 0, position 0. A fourth test should check that an absolute media path gets assigned without throwing.